After riding out and coming back through the departure sign, the realty panel should still charge exactly the price on the home's sign. It should also refuse a purchase the player's cash can't cover, and never dip into the bank balance or sell on credit. Nothing currently guards this behaviour after a visit.

The existing tests cover buying a home and keeping it with its save, but none checks the realty panel after the player has left and re-entered through the departure sign. That path probably re-creates or re-opens panel state, so a price or funds check could drift there. I want a test that enters with 1000 in cash and 20000 in the bank, rides out, returns at Place.DepartSign, presses E, opens realty and clicks the "Casa Roja  -  $24,000" entry.

The test should pin three things. First, the screen shows the notification "Not enough money: Casa Roja costs $24,000.", so the price quoted is the sign's price. Second, cash and online balances stay exactly 1000 and 20000, so nothing is debited, whether partly or from the bank. Third, Homes.Owned(0) stays false. The combined bank and cash still falls short, so the test rules out a credit sale rather than a purchase funded by pooled funds. This is test-only. If it fails, the fix belongs in the panel's purchase path, which still needs a look.